The protobuf DTO classes in com.ralbevel.ee.dto.pb, DiagnosticSessionEventData among them, are built against the AlviRel.ProtoBufNet namespace. We want them to use the standard protobuf-net library and its ProtoBuf namespace instead. Then the message types live on the same serializer as the rest of the ecosystem, and we no longer depend on a separately named copy. The wire format must not change. Field numbers, names, data formats, the optional parent, the repeated businessTransactionIds and extension handling must all behave exactly as today.

DiagnosticSessionEventData imports AlviRel.ProtoBufNet and implements AlviRel.ProtoBufNet.IExtensible. It has two members: parent, an AgentEventData at field 1 with DataFormat.Default, and businessTransactionIds, a read-only List<long> at field 2 with DataFormat.TwosComplement. It keeps an IExtension field for unknown data and implements GetExtensionObject explicitly through Extensible.GetExtensionObject. Apart from ProtoContract, every attribute and type reference is qualified with AlviRel.ProtoBufNet, so swapping the using directive alone is not enough.

I plan to rewrite each qualified reference to ProtoBuf. That covers the using, the interface in the class declaration, ProtoMember and DataFormat in both attributes, and the extension field and its explicit interface member. I am choosing a direct namespace rename over an alias such as using AlviRel.ProtoBufNet = ProtoBuf. A rename leaves nothing that hides which library is in use. It also matches what is happening in BTEventData, MachineEventData, ObjectContentSummaryEventData and IMatchPointRule. Field numbers, Name values, IsRequired, DefaultValue(null) and the TwosComplement format on the repeated longs stay as they are, so the encoded bytes should not change. I still need to confirm that ProtoBuf's Extensible.GetExtensionObject signature takes a ref IExtension and a bool in the same way.

Several things outside this class need a look. The project reference has to move to protobuf-net. Any other file that mentions AlviRel.ProtoBufNet, such as AgentEventData and the serializer call sites, must be updated too, or the build will mix two sets of attributes.

A test should cover both fields. It should fill parent and several businessTransactionIds, including negative ones and duplicates, serialize the object, and check the bytes against a capture from the current build. It should then deserialize and check that the values, their order and the unknown-field extension data all survive a round trip.